The time-sync service resets the system clock on every tick, even when the clock is already correct to within a second. On machines that use a day-first date format, it also sets the wrong date because the month and day are passed in the wrong order. It should leave an accurate clock alone and set the correct date whatever the regional format.

Right now the tick compares DateTime.Now with the parsed Date header through `min>0 || min < 0`, so any nonzero difference triggers a reset. That includes a fraction of a second, which is always present because the header carries whole seconds. The command is also built with a hard-coded MM-dd-yyyy format. The cmd DATE command reads its argument in the machine's short date order, so on a day/month locale 1 March is taken as 3 January. I'll reset only when the absolute difference is at least 1.0/60 of a minute, which is one second, and let the short date "d" format follow the current culture. Hard-coding another fixed pattern wouldn't help, because the needed order depends on the locale. I'll also dispose the Process in UpdateTime after WaitForExit.

The test's expected string has to be built with the same "d" format. A further tick run under fr-FR should show a command that starts with the day first, "01/03/2022 ". The busy-flag check then expects the count to stay at three.